The employee and shop report queries return their count columns as 64-bit integers, while the rest of the application expects counts as plain ints. Reception, service, card, recharge, series and visit counts therefore come back in a type the callers do not expect. Every count the report layer hands out should be an ordinary int, whichever database provider produced it. Money, rates and averages keep their decimal values. The check that asks whether a shop code is still used by any table must also keep working no matter which numeric type the provider returns for count(*).

The report tests currently expect every count column to be a long. ReceptionsAreCountedBeforeTheEndDay wants "E01", 2L, 3L. The money achievement rows carry 5L and 1L as service counts. The recharge rate rows carry 0L/2L and 1L/2L, and the visit counters from GetAllMembersCount and its relatives are checked as 4L, 6L and 2L. These expectations mirror whatever the provider hands back for count(*). That is fine when the provider returns Int64. It leaks a provider detail into the report API, though, and callers that treat these cells as int fail on an unboxing cast.

The cause is that the report layer passes raw aggregate values through unchanged. The same assumption shows up in the DAL, where the shop-code usage check calls UniqueResult<long>() on "select count(*) from ... where ShopCode = :shopCode". If a provider returns Int32 for count(*), that generic call fails on the unbox instead of answering the question. So the check only works on providers that return Int64.

For the DAL check, I'll ask NHibernate for the untyped result and pass it through Convert.ToInt64 before comparing with zero. Two other approaches come to mind. I could switch to UniqueResult<int>(), but that just moves the failure to the providers that return Int64. I could put a CAST in the SQL, but that spreads dialect-specific text across every table in TablesWithColumns. Convert handles both widths and needs the System using. For the report methods, the goal is the opposite of widening: each count cell should come out as an int. I probably need to normalise those values where the rows are built. Which methods build rows directly from query results, and which already convert, still needs a look in the report code.

Decimal columns must not change. The 1100m, 220m and 190m amounts, and the rates 33.33m, 66.67m, 50m and 40m, stay as decimal. Only count columns switch type, so I have to tell them apart per method rather than convert every numeric cell blindly. Zero counts matter too. The E01 recharge row has a count of 0 and a rate of 0m, and the shop rate for "S002" is 0m. Those still have to show up as int 0 and decimal 0, not null or DBNull. GetShopRechargeRate and the Round helper already deal in decimal, so they should carry over unchanged.

The tests need adjusting too. Assert.Equal compares the boxed elements of the object arrays, so a boxed 2L does not equal a boxed 2, and the element type really is asserted. Every long literal in ReceptionsAreCountedBeforeTheEndDay, CashAndBankCardSalesAreSummedPerEmployee, AppointedServicesAreRatedAgainstAllServices, ItemAchievementCountsItemsAndServices, GoodsSalesAndRoyaltyAreSummed, RechargesAreRatedAgainstCardTickets, SeriesCompletionIsRatedPerEmployeeAndShop, CardOpeningAmountsCountMemberAndTimesCards and VisitsAndTimesCardServicesAreCountedByDay becomes an int literal. The values themselves stay the same.

Those tests should pin down the type as well as the value of each count column. Leaving int literals in object arrays does that for free, since a long would fail the comparison. The single-value checks, such as Assert.Equal(4, ...[0]), compare an int against the object cell. I'll make sure they resolve to an overload that still fails when the cell is a long, and probably box the expectation explicitly if they don't. The shop-in-use check deserves a test on its own, covering a shop code that appears in some table and one that appears in none, so the converted comparison is exercised both ways.